The driver updates screen decides which section a row belongs to by comparing it against hand-typed section names such as "Outdated", "Optional", "No driver found" and "Up to date". Those names are repeated in several places here. If one is renamed or mistyped where rows are built, the headline counts and the select-all behaviour for outdated drivers stop matching, and nothing reports the mismatch. The section names should each come from one shared definition.

Today the headline summary counts rows by matching r.Section against literal strings. The select-all toggle and UpdateSelectionCounts also filter Outdated rows by the literal "Outdated" plus CanUpdate. Each copy must match the string the row-building code assigns, probably somewhere in DriverRow or the scanner. A typo or rename fails silently: counts drop to zero and the header checkbox acts on nothing. The fix is to compare against named constants on DriverRow (Outdated, Optional, Problems, UpToDate). Putting them on the row type, rather than making private constants in the view, keeps the producer and the consumer tied to one definition. I need to confirm that wherever rows are created, and any XAML grouping that sorts or labels sections, uses the same constants or text, so the displayed group headers do not change. Switching to an enum looks tempting, but the values are probably shown as group labels too, so string constants are the smaller step.

The r.State == "fix" literal stays for now, and the overlap between Problems and State "fix" is kept as it is. The comment above still says sections are matched "by their literal names", which becomes less accurate, so I may adjust it. A test should check that rows built for each section are counted in the headline and that select-all touches only updatable Outdated rows.